Two failures in the configuration loading need fixing. When a check like checkData reports an error, the generator modules are still read, and that can replace the check's error with a different result. A project entry with no ProjectID element makes loading crash. The check's error should stay the result, and a project with no ProjectID should be skipped quietly.

Today ret is set from checkData only when it is still 0. The block that joins GeneratorPath and GeneratorConfig and reads the modules runs whenever both values are non-empty, whatever ret holds. So after a failed check we still do module work, and that work can probably overwrite ret. I could save the error and restore it afterwards, but the simplest fix is to add ret == 0 to the guard. Then the check's error stays the result and no module work happens after a failure. The non-empty checks stay, because the Substring in that block needs at least one character. The comment above the guard needs updating to match.

In the project loop, SelectSingleNode("ProjectID") returns null when the element is missing, so proj.InnerText throws. A null check next to the existing length check makes a missing ProjectID behave like an empty one: the project is skipped without a log entry.

Tests should cover a failing checkData with a generator path set, where the check's error must be the return value. They should also cover a project node with no ProjectID, which must load without an exception and without adding that project.